The installation result reported by the installation service cannot express several outcomes: an update that is not run because it failed too often, an update skipped because it changes the major version, and an update that only the administrator may install in managed admin mode. Some existing result names should also be shorter, so that callers can report these cases accurately.

The installation result enum has values for success (1), success with a required restart (2), cancellation, skipping because a process is running (5), already installed, and admin mode active (7). Nothing covers the new skip and refusal cases, so callers probably collapse them into a wrong existing value. I am adding three members after AdminModeActive, numbered 8, 9 and 10. I keep every existing numeric value, so anything that stores or compares the integers keeps working. I am also renaming three members to Ok, RebootRequiered and ProcessRunning. The summary for Unnecessary speaks of repeated failure, and how that fits the name is unclear. I should check that the wording is what is intended.

These are [EnumMember] values in a data contract, so the names travel over the wire. Every client and service project that shares or regenerates this contract has to be rebuilt together, and each reference to the old names has to be updated. In the same change the update status enum gains Skipped and UnprocessableUpdateDetected. Whatever maps installation results to update states probably needs a look, so that ProcessRunning, MajorSkipped and AdminModeActive lead to Skipped, and so that the repeated-failure case leads to UnprocessableUpdateDetected. A test should pin down the numeric values and the serialized names of each member, and it should check that mapping.